Controllers that depend on IRecommendationService cannot be resolved from the container today, because nothing is registered under that interface. The Talladex recommendation service already does this work, so controllers asking for IRecommendationService should get it and be able to build and load recommendation tiles.

Today the container registers TalladexRecommendationService only as ITalladexRecommendationService, with InstancePerLifetimeScope. Anything that asks for IRecommendationService, which is probably what the controllers use, fails to resolve. The class does not even implement that interface yet. Its public GetRecommendationTilesAsync overloads take a nullable CancellationToken, while IRecommendationService expects a plain token that must be passed. So I make the class implement IRecommendationService explicitly and forward each of its three overloads to the existing public methods, casting the token where needed. That keeps the public surface unchanged for callers of ITalladexRecommendationService.

In the container I add a second As<IRecommendationService>() to the same registration instead of registering the type twice. That way both interfaces share one instance per lifetime scope. If I registered it twice, each interface would get its own instance. I should check that nothing else registers IRecommendationService, because a later registration would win. A test should resolve both interfaces within one scope, check that they return the same instance, and check that a call through IRecommendationService reaches the Talladex implementation.